The status enum that every conversion and connection routine returns is still called EDAM_STATUS, with members such as EDAM_STATUS_SUCCESS and EDAM_STATUS_ERROR. The rest of the library lives in the zenterex namespace, so callers see two names for one product. I want the status type and all of its members to carry the ZENTEREX name, and every public method to return it. Meanwhile behaviour, numeric values and the bytes on the wire must not change. This matters because callers name the type directly when they check results.

In this file the three conversion methods all return EDAM_STATUS: conv_rcv_bin_to_packet, conv_rcv_packet_to_container and conv_snd_container_to_packet. conv_rcv_bin_to_packet returns EDAM_STATUS_ERROR when the header name is not "EDAMSV" and when the total size does not match header plus body. Otherwise it returns EDAM_STATUS_SUCCESS. conv_rcv_packet_to_container returns success early for an empty body. It returns an error when allocation fails and on an unknown op_code. conv_snd_container_to_packet returns an error on an unknown op_code. The logic is sound. The problem is the name of the type it reports through, which does not match the zenterex namespace.

My plan is a straight rename. EDAM_STATUS becomes ZENTEREX_STATUS, and each EDAM_STATUS_X member becomes ZENTEREX_STATUS_X. Every return type and every return statement here has to follow. One option the code suggests is to keep EDAM_STATUS as an alias, or as an obsolete duplicate, so old callers still compile. I prefer a single name. Two enums with the same values would invite casts between them, and the other layers already convert statuses through int. Examples are the `(int)...SUCCESS` comparisons and the cast of the socket layer's code back to the status type. A clean rename keeps one source of truth.

There is one edge case I have to leave alone. The literal "EDAMSV" in conv_rcv_bin_to_packet is the protocol's header name, not the type name. Changing it would break every exchange with the server, so it stays exactly as it is. The Japanese comments stay as well. The numeric values of the members must also stay the same when the enum itself is redefined. remote_procedure hands the socket layer's int code straight back as a status, and throw_exception switches on specific members. If a value moved, a timeout could quietly map to the wrong exception.

Other code has to move with this. throw_exception, setup, destroy and remote_procedure in the connection class already compare against and return the status type, so they change too. Wherever the enum is declared, and the socket utility that returns these codes, probably need the same treatment. I still need to look for any caller outside these classes that names the old type. A few doc comments still say EDAM_STATUS_SUCCESS or EDAM_STATUS_ERROR. I should decide whether to update that wording now so the docs do not point at a name that no longer exists.

Mostly, a test should show that nothing changed in behaviour. A frame whose name is not "EDAMSV" should give ZENTEREX_STATUS_ERROR. So should a frame whose size is not header plus body. A 32-byte frame with length 0 should give success. An empty body with any op_code should give success and add nothing to output. An unknown op_code with a non-empty body should give an error. throw_exception should still raise socket_timeout_exception for the timeout status. It should carry the int value for the array and partition limit statuses, and it should do nothing on success.